The form and CPD pages no longer build against the shared base view model. GenericFormPageViewModel expects the base to hold the content repository, event aggregator, error log and page dialog service, and to know which article a form belongs to, but the base only accepts a navigation service. The navigation parameter names these pages exchange are also not shared, so the profile and CPD pages can send "key_form_type" and "key_form_id" while the form page reads under a different name. These pages should compile, and their parameters should reach the page that reads them.

Today BaseViewModel takes only an INavigationService, wires NavigateCommand and starts Title as an empty string. GenericFormPageViewModel is moving to a smaller constructor (navigation, Repository, IEventAggregator, IErrorLog, IPageDialogService, plus analytics). It passes the first five to base and then uses _contentRepository, _eventAggregator and _errorLog, for example to build a BaseUserDataManager. None of that exists on the base, so I am adding protected readonly fields for those four services. I am also adding a base constructor that chains to the navigation-only one, so NavigateCommand and Title stay set up as before. A lighter overload taking only a Repository plus navigation suits pages that need the repository alone. Every other page keeps its existing constructor, and these fields stay null for them.

For the parameter names, I am putting the key strings on the base rather than repeating literals in each view model. That way the sending pages and the form page read one definition. The profile and CPD pages already send "key_form_type" and "key_form_id", so those spellings stay. The form page reads the redirect flag under its own name, so I am making that name an alias of the same "key_is_from_article" string instead of a second value that would never match. ArticleId gives form, test and CPD pages a common place for their article. It is not initialised, so it starts null rather than empty, and readers should treat null and empty the same way.

Derived classes such as MasterCarouselViewModel assign their own _errorLog and use _eventAggregator. I still need to check whether they declare their own fields, which would now hide the base ones, or whether they assign to the base's readonly field, which would not compile. A test should build GenericFormPageViewModel with a recording navigation and dialog stub and check it constructs cleanly. It should also assert that the key constants carry the exact strings the sending pages use, including that the redirect key equals the from-article key.